The spell checker hard-codes the prefix number 105, which means "no prefix", as a bare literal in several places. It is used when building synthetic word metadata, when matching a word with no prefix, when skipping the no-prefix entry in the prefix loop, and in the FId, Sangr and "ėra" filtering rules. A reader cannot tell what 105 means without already knowing, and nothing keeps these spots in step with the verb requirement data. These uses should refer to the shared no-prefix value by name, and behaviour must not change.

Right now the literal 105 stands for "no prefix" in this file. It is assigned to synth.PrNr for synthetic entries and passed as the prefix number to AddMatchesForWordPart on the no-prefix pass. The prefix loop uses it to skip its own no-prefix entry, and the validity checks use it too. Those checks reject prefixed forms when FId is above 200 outside the 800..899 band. They allow only 53, 41, 222 or no-prefix for FId 801..899. They reject any prefix when Sangr is 1, and they reject the unprefixed FId 122 "ėra" form. Every one of these means the same thing, yet nothing ties them together or says what 105 is.

VerbRequirementEntry.NoPrefixPrNr probably already carries this value, since nothing else in the project is changing. I will confirm it exists, is accessible here, and equals 105, and I will replace each no-prefix use of 105 with it. That gives one place that defines the sentinel and keeps this file agreeing with the requirement data. I could add a local constant in this class instead, but that creates a second definition that can drift. I am leaving 53, 41, 222 and 232..234 as literals. They are specific prefixes, not the sentinel, and naming them is a separate question.

Behaviour must stay the same, so the important check is the constant's value. If it is a const int of 105, the comparisons and assignments work exactly as before. I will also search the file for any other 105 that still means no-prefix and was missed. A test should check three things. An unprefixed lookup still gives PrNr 105 on synthetic metadata. A Sangr 1 entry with a real prefix is still rejected. FId 122 with Gal "ėra" and no prefix is still filtered out, and FId 800 still passes both range tests.